Several local variables in the machine visuals code have names that say something other than what they hold. The position read from the "btn_white" landmark is named as if it were a licence position. The vessel landmarks "vessel_full" and "vessel_edge" are read into names that suggest a rim and glass. The flask stage index has an unclear numbered name. Anyone reading or tuning the pilot lamp, bubble column or drip code is misled. Each name should match the landmark or the quantity it holds, and behaviour should stay exactly the same.

Right now, when the Cap is rebuilt as the pilot lamp, the code reads the "btn_white" anchor into `licensePos` and uses it as the cap's local position. Nothing about a licence is involved. It is just the white button landmark, so the name sends readers looking for a meaning that isn't there. In the bubble setup, "vessel_full" goes into `rim` and "vessel_edge" goes into `glass`. Then `columnHeight` is computed as `rim.y - seam.y` and `toRim` as `glass - seam`. The name `rim` for the full-level landmark and `glass` for the edge landmark are easy to mix up. In the flask update, `level2` holds the stage index taken from `filled`: -1 when `filled <= 0.02f` or when there are no levels, and otherwise the clamped `CeilToInt(filled * flaskLevels.Length) - 1`. The comments already call this "the stage", but the variable name is `level2`.

The fix is purely a renaming. The white button anchor becomes `whiteButtonAt`. The vessel anchors take the landmark suffixes, `full` and `edge`, so each one visibly matches the string it was read from. The stage index becomes `stage`, which matches the surrounding comments. I thought about renaming `toRim` as well, since it now reads `edge - seam`. I'll leave it for now, because it describes the direction toward the vessel rim and its magnitude still feeds `radius`. The anchor names and the comments about `seam` and `floor` stay as they are.

The risk with a rename is a missed occurrence that silently binds to something else. Inside these methods, every use of `rim`, `glass`, `licensePos` and `level2` has to change. That includes both the `want` comparison and the drip `fill` lerp, where the index divided by `flaskLevels.Length - 1f` sets the surface height. I also need to check that `full`, `edge` and `stage` don't shadow or collide with fields or other locals in the same scope. The names are short and generic, so that still needs a look across the class. Since these are all method locals, no other file should need to change.

Behaviour has to stay the same. A test, or at least a manual check, should confirm a few things. The pilot cap still sits on the btn_white anchor. The column height still equals the full anchor's y minus the seam's y, and the bubble radius equals the distance from the seam to the edge. With five stages and a fill of 0.5, stage 2 is still the only one active, and with a fill at or below 0.02 none is. The drop still lands 0.02 below flask_low when no stage is shown.